The instrumentation data manager no longer builds against the current datatype and SDK shapes. Saved collection items now arrive as an item paired with the client app IDs that asked for it, and collection items carry a `Timestamp` rather than a collection time. The save path and the time-window retrieval still use the old member names, and one debug line refers to a logger that does not exist. The plug-in should compile again so a host can save collection items for a client and read them back by time window.

Right now the save loop treats each incoming entry as if it had `ItemId` and `AppIds` directly on it. It uses those for the `ItemId` parameter, for iterating the app IDs to register, and for the failure log message. Each entry is now an `ItemAndAppIds<ICollectionDatatypeItem>`, which wraps the collection item and lists its client app IDs separately, so none of those member accesses resolve. The retrieval filter has the same kind of problem: it compares `CollectionTime` against `from` and `to`, and the collection item now exposes that value as `Timestamp`.

The fix is to follow the new shape, not to reshape it back. The item ID comes from `item.Item.ItemId`, both for the parameter value and for the error message. The loop runs over `item.ClientAppIds`. The filter reads `Timestamp`, and I keep the comparisons exactly as they are: greater-or-equal to `from` and less-or-equal to `to`, which matches the comment saying both bounds are inclusive. The trailing debug line calls `Log.Debug`, while the rest of the class logs through `_log`, so it switches to `_log`. I could have added a compatibility property on the wrapper instead, but that would hide which object owns the ID and would spread the old naming further.

Another partial of this class is losing its copies of `RetrieveCollectionRequestAsync` and `RetrieveSavedCollectionDataWithIdsAsync`. I still need to check that exactly one implementation of each remains across the partials, and that the new host program's calls bind to existing overloads. That includes the call to `RetrieveSavedCollectionDataAsync` that passes the client string first. The column-name constants now live in their own query classes, which probably needs a using or namespace check wherever they are referenced.

A test should save two items for one client and check two things. Each app ID registration should carry the wrapped item's ID. Retrieval over a window should then return items whose `Timestamp` equals either bound and drop one just outside. Items that are not collection items should still be skipped.